The form method that loads the saved FTP server settings into the text boxes, combo box and checkbox holds them in a local named SetF, which reads like a setter call. Rename it so the code is easier to follow, with no change in behaviour.

The block calls static_LanGroup.ReadFtpServer() and keeps the result in a local named SetF of type SetFtpS. It then copies IP and Port into textBox1 and textBox2, selects the entry in comboBox1 that matches Mode, puts Path into textBox3, sets checkBox1 from Setting1, and shows Setting2 as text in textBox4. The name SetF hides what the value is. It looks more like an action than a loaded server configuration. I will rename the local to server, which says what it holds without repeating the type name.

This is a local variable inside one try block, so the rename touches only its declaration and the six reads that follow. No other code can refer to it, and the catch branch and every assignment stay the same. The type SetFtpS has an unclear name too, but renaming it would reach into other files, so I leave it alone. A build check is enough here, and loading the form should fill the controls exactly as before.